The utility class behind several Android interactions misbehaves in small but visible ways. Opening an address in maps breaks when the address has spaces, ampersands or hash signs. Printing plain text mangles anything that looks like markup. Asking for the front camera never actually asks for it. Photo capture carries on after its output file could not be created. Sharing an image can leave a file stream open if writing fails. Log lines name the logging helper rather than the method that logged. Each of these should behave as a caller would expect.

I'm going through InteractionUtils and fixing each bug where it sits. The maps helper builds its query by concatenating the raw address onto the URL. Any address with a space, "&" or "#" produces a query the maps app reads wrongly or cuts short. Escaping the address with System.Uri.EscapeDataString before concatenating is the smallest fix. I'm using the .NET escaper rather than Android's Uri builder because the surrounding code already assembles the string by hand. The print helper has a similar problem. It only swaps line breaks for "<br />" and then wraps the text in an html body. Any "<", ">" or "&" in the user's text is parsed as markup. I'm HTML-encoding the text first and replacing newlines afterwards, so the inserted breaks stay real tags.

The camera launcher has two faults. When creating the output file throws, the catch block logs and then falls through. The code goes on to build an ImageCapture intent for a file that doesn't exist. Returning from the catch stops that. The front-camera branch is dead code. It checks GetBooleanExtra for USE_FRONT_CAMERA on an intent that was just created, so the check is always false and the extra is never set. Setting the extra unconditionally alongside the other two facing extras matches what that branch plainly means to do. Further down, a loop walks the camera activities from QueryIntentActivities. I'm making it stop when ImageUtils.Photo is null, probably because the photo file could not be prepared, so there is nothing valid to grant or target. I still need to confirm where Photo gets assigned, to be sure null means exactly that.

In the share-image path the FileStream is opened, written with WriteAsync, and closed by hand. If the write throws, Close never runs and the handle leaks. The file may then also stay locked for the delete the next time through. Wrapping it in a using block fixes that without changing the happy path.

The Log helper takes frame 0 of a new StackTrace, which is always Log itself, so every message names the wrong method. Frame 1 is the direct caller. Inlining could still skew this in release builds, but the output is for debugging only, so that is acceptable.

Alongside this, PrintWebViewClient is being changed so OnPageFinished starts the print job only once. I'll keep the print helper's call into it as it is. Tests should check several things. An address like "1 Main St & 2nd #4" should produce a URI whose q parameter decodes back to the original. Text containing "<b>" should print literally, with newlines still turned into breaks. A front-camera request should carry USE_FRONT_CAMERA set to true. A failed file creation should start no activity. A log call from a named method should report that method.